When a summary mail is sent partway through a week, month or year, it reports the last completed period instead of the current one. The mail should cover the current period up to the send date and compare it with the whole period before it.

Today MailPeriod sets Current to periodOf(date). Unless forceCurrentPeriod is set or Current.End is the date, it then steps back to the period ending the day before Current.Start. So a weekly mail on a Wednesday describes the previous Monday–Sunday, and a monthly mail on the 12th describes the previous month. That is the cause: the fallback discards the running period instead of cutting it off at the date. I will keep the forced branch as it is, so it still reports the full period of the date. In the other branch I will replace the step back with Interval.Create(Current.Start, date). When the date is the last day of the period, this gives the same full period as before, so I need no special case. Previous is still computed from Current.Start, so it remains the whole preceding period in both branches.

The class summary and the theory's name and cases need to change with this. The tests should cover a midweek date unforced, a forced case with a Sunday week start, a partial month, and a forced year. The builder test should check that the overtime link ends at the date. It expects the subtitle to still show the full week, so I still need to look at how the builder derives each of them.